The shared enums can't describe some pin pads and card data that the pad drivers need to report. A cardholder's claim that the card has no security code cannot be expressed. The pad type list lacks the test and hardware variants the new fake pads and drivers identify as. Both need proper values.

Today the security-code not-present reason enum stops at Illegible = 3. There is no value for "9", where the cardholder says the card carries no value. The pad-type enum lists only Unknown, ConnectionTestApplicationSimulator, IngenicoUpp and TriPosMobile, plus whatever comes before them. The new fake pads need their own types to override Type with: NullPinPad defaults NotPresentReason to NotOnCard, and VirtualPinPad, NullPinPadDoesNotSupportSignature and the two contactless MSD variants each report a distinct type. So both enums have to grow.

NotOnCard gets the explicit value 9, matching the "9" code, rather than the next ordinal. The pad-type additions go at the end of the list so existing members keep their current ordinals if anything persists or compares them numerically. That is probably the case, but it still needs a check. Other places that switch on these enums, such as factories, mappers and DTO conversions, probably need matching cases. A test should assert NotOnCard equals 9 and that each fake pad reports its intended type.